A new ValidationLog starts out as InValidated, which marks it as still waiting for a result. Any code that builds a log without setting Result therefore leaves it pending, and the background upload never sends it. A log should count as a finished, OK check unless it is explicitly marked pending.

Right now the Result property on ValidationLog has an initializer of ResultCode.InValidated. The background upload skips InValidated logs, so any log built without an explicit Result waits forever. I plan to drop the initializer so the enum's default, OK, applies. I will also rewrite the doc comments on ValidationLog and ResultCode to say that OK is the default and that InValidated is an explicit waiting state. Every place that creates a pending log, probably including MarkValidated, now has to set InValidated itself. That still needs a look across the project, or those logs would be uploaded before their result is known.

The UpdateValidationLog test currently relies on MarkValidated creating pending logs through the old default. I want it to build its logs directly instead. It adds them to the list that getListLichSuSoatVeChuaUpload returns, which probably is the live list. It adds two pending logs for 71000103 and one for 71000104, then sets TicketReturned rather than OK, so the new default can't mask a missed update. The test must pin down three things: only the newest pending log for the matching ticket changes, the older one stays InValidated, and the other ticket's log is untouched.